When the Brodmann area database can't be read or parsed, the loader still logs "Load Brodmann DB OK" right after the error message. That makes failures look like success in the log. The success line should only show when loading actually worked.

Right now the loader opens "./Data/offLineVersion/Brodamnn_areas_database" with a StreamReader and builds a JSONObject from it. It then calls accessData inside a try block. Any exception is caught and only its Message goes to Debug.Log. The "Load Brodmann DB OK" line sits after the try/catch, so it runs on every path, including a missing file or bad JSON. The comment above the using block even says so.

The smallest fix is to move the success log to the end of the try block, after the using block has finished. The catch then logs only the exception message. I'll also update the comment so it says a failure is logged in place of the success line. I'm keeping the catch-and-continue behaviour, so the code after it, which sets baInfo from GetComponent, still runs after a failed load. Whatever reads myBrodmannAreas later still needs a look for how it copes with missing data. A test should check that a bad or missing file logs the exception message and not "Load Brodmann DB OK". It should also check that a good load still logs the success line.